The file still makes its delete-at-next-restart call through the native-method helpers of the WPF window-hosting class, while the rest of the code moves to the shared Commonlib declarations. This call should use those shared declarations too, so that one place owns the Win32 imports. The behaviour must not change.

Today the file calls Win32ControlInWpfWindow.NativeMethods.MoveFileEx(picFilePath, null, 4) inside a try/catch before it writes the picture. As the comment says, flag 4 asks Windows to delete the path at the next restart, and any failure is ignored. Other files now call Commonlib.NativeMethods for MoveFileEx, CreateWindowEx and DestroyWindow, so this call should also stop going through the hosting class. The file already has `using Commonlib;`, so I can write NativeMethods unqualified. I keep the literal 4 and the surrounding try/catch as they are.

The unqualified name resolves only if nothing closer also defines NativeMethods. A type of that name in Slogan.CommManager itself would win over the using directive, so I still need to check that. Slogan.BasePages, AudioEncoder, FileManager and Server are probably unused here, and I drop them to keep the lookup clear. I also need to confirm that no other type in the file still depends on them. A test should check that the project builds and that the picture path is still scheduled for delete-at-reboot. It should also check that the write still goes ahead when MoveFileEx fails.